When a driver uploads vehicle documents, the vehicle picker offers whatever the app's local filtered vehicle list currently holds. After adding a vehicle, that list can be narrower or stale. The picker should show every vehicle on the account, so documents attach to the right vehicle.

Right now the vehicle command fills m_vehicles from ApplicationContext.FilteredUserVendorVehicleList first. It only asks Session.GetVendorVehicles() when that list is null or empty. That filtered list is the app's own working set. It probably reflects what the driver last picked from, for example after saving a new vehicle plate. So it doesn't necessarily match the vehicles on the account, yet it wins whenever it's non-empty. The picker then offers the wrong set, and the ItemID sent with the document can come from that narrower list.

I'll stop consulting the cached list and always fetch from the session. If Session is null or the fetch returns null, I fall back to an empty list. Keeping the old "cache first" path with some freshness check would still risk mismatches, so I'm dropping it. A test should add a vehicle, open the upload picker, and assert that the item IDs equal the server's VendorVehicleSecureIDs in order. It should also check that the saved document carries the chosen vehicle's IDs.